Glass squares currently wall off the pet inside them. That pet never counts toward a line, a match next to the glass breaks it as if it were a box, and a match or blast that reaches the pet destroys it outright and fires its special. We want the glass pet to take part in lines, be counted by hints, and stay where it is. It must never be swapped, hinted to move or picked by a booster. Whatever takes it should only break the glass and leave the pet, special unfired, free to fall.

Right now `Square.CanMoveItemOut` is just `item != null && IsItemSquare()`. A glass square is not an item square, so its pet is invisible to line finding and to `FindNextMove`. `Combine` has a branch that calls `RemoveBlock` on any neighbouring square where `IsGlassType()` holds, so glass breaks like a box beside a match. `Item.Destroy` counts the mission, breaks plate or glass under the item, and then removes the item. Because of that, a blast that reaches a glass pet fires and consumes it.

I'll make `CanMoveItemOut` also accept glass squares, so the pet lines up. Then every place that treats that check as "swappable" needs its own glass guard. That means `Map.IsSwapItem`, both ends of `Item.Swap`, and `isNotChangeitem4` for booster picks. `Destroy` gets an early return for glass: break the glass and stop, with no mission count, no special and no `Remove`. The adjacent-glass branch in `Combine` goes away. The test that breaks glass beside a match has to drop that part, and the square-capability test needs its glass expectations updated. I'd rather do it this way than add a separate "can line up" predicate, because `CanMoveItemOut` is already what matching reads.

The test should show several things. `FindNextMove` should return the glass pet as one of the three items. Swapping the glass pet should be refused, and `limitAmount` should not change. A real match should break the glass and let the pet fall to (2, 0), while the orange mission rises by only two. A column blast should leave a row special in glass unfired, with that special ending at (0, 2) and the glass to its left and right intact. The hammer should not be used on a glass pet.